The today-player box and other boxes fill their fixed labels by calling a label setter on their own string-UI holder. Label setting should go through the one shared string-UI helper that other screens also move to, so every screen fills its labels the same way, with unchanged text.

In Init the box fills eight label slots, 0 through 7, on stringUIs by calling SetLabel on that instance with numeric string ids. Slot 6 reuses 936528, the same id as slot 0. Each call must keep its exact slot and id. Other screens, such as LegendManufactureSceneUI, switch the same way to Unit.StringUIs.SetLabel with the holder as first argument, so the instance method probably stops being the way to do this. I could leave this box on the old call while the others move, but then two paths for the same job would stay in the project.

Here I pass int ids, while LegendManufactureSceneUI passes strings it resolves itself. So the static helper needs an int overload that looks the string up. I still need to check that it exists and looks ids up the same way as before. I also need to check what it does when stringUIs is null or a slot index is out of range. Other callers of the old instance method probably need the same rewrite. A test should open the box and confirm that all eight labels show the same text as before, including the repeated id in slots 0 and 6.